When a watermark mark is bold, italic or both and I pick another font in the font box, the mark takes plain font. It should show the new font's matching face at once, as the render draws it. Other marks should keep their fonts.

Today the font box's selection handler sets IsFontChanged. When the picked TFont differs by name from the selected mark's font, it assigns the picked font object to mark.Font, then starts the font work on the thread pool. That assignment is the whole problem. The box lists plain fonts, so a mark that is bold or italic ends up holding the regular face of the new family. Its bold and italic state says one thing and its Font says another. The render probably resolves the styled face, so the preview and the render disagree until something else re-applies the style.

My fix keeps the assignment so the family name is right, then runs viewModel1.SetFontFamilyCommand with the event args. The command should swap in the face that matches the mark's bold and italic. I still need to check that the command acts only on SelectedModel and resolves the face synchronously. The name guard stays as it is. Re-selecting the same family skips the assignment, so the command won't re-run. A test should give one mark bold and italic and pick "Times New Roman". Once the UI jobs have run, that mark's path should contain "Times New Roman/BoldItalic.otf", and another mark's path should still contain "Bhiranni/Regular.otf".